The two loaders that read the cached Facebook friends and invitable-friends data from XML files can leave the file open. When deserialization fails, for example on a corrupt file or one containing a DTD, the loader returns null but never releases the file handle, and the XML reader is never disposed. Later writes or deletes of the same cache file can then fail. Both loaders should always release the file, whether loading succeeds or fails.

Right now each loader opens a FileStream, wraps it in an XmlReader with DTD processing prohibited and no resolver, and calls Deserialize. It calls fileStream.Close() only after Deserialize returns. If Deserialize throws, which the existing comment says is expected for documents carrying a DTD, control jumps to the catch and the stream stays open until a finalizer happens to run. The reader is never disposed on any path. On platforms that lock open files, the next save of the same cache file would probably hit a sharing error.

I'll wrap both the FileStream and the XmlReader in using blocks, stacked, so the reader is disposed first and then the stream, on every exit path including exceptions. A try/finally would also work, but nested usings are shorter, cover both objects, and are the usual pattern. XmlReader.Create with a stream does not close the input by default, so the outer using on the stream is still needed. I'll leave the explicit Close call in place. Disposing an already closed stream is harmless, and keeping it avoids changing behavior on the success path. In the first loader the DTD comment sits between the two using headers, which still compiles. The catch and the null return stay the same, and the reader settings are unchanged.

A test should feed each loader a malformed file and a file with a DTD, check that it returns null, and then check that the same file can be opened for writing or deleted right away. A normal file should still load the same data as before.